The coin-collecting and "Proxima Partida" click steps are written twice. The test base class has its own helpers for them. The example walkthrough that prints the match does the same work with its own inline loops and click code. If the button position or the way a coin pickup is simulated changes, the two copies can drift apart without anyone noticing. The tests would then be exercising input the walkthrough no longer shows. Each of these input steps should have one definition, and both the walkthrough and the multiplayer tests should use it.

Right now `Cenario` declares two protected static helpers. `Moedas` loops n times calling `Exemplo.Tocar(jogador, "Moedas")`. `ProximaPartida` clicks at `Screen.width / 2, Screen.height / 1.5f + 10` and then runs `Cena.Quadro()`. Separately, `Exemplo` does the same work inline. `Rodada` has two hand-written loops of `Tocar(..., "Moedas")`, and the main flow repeats the `GUI.Clicar` call with the same coordinates followed by `Cena.Quadro()`. So the coordinates of the "Proxima Partida" button appear in two files. The test helper already depends on `Exemplo.Tocar`, which means the dependency already points from the tests to the example.

The obvious fix is to have one owner. `Exemplo` is public, and the tests already call into it, so I'll move `Moedas` and `ProximaPartida` there as public statics. I'll give `ProximaPartida` a comment saying it is the input click that the next frame sees. `Exemplo.Rodada` and the main sequence then call them directly. The other direction, with `Exemplo` reaching into a test base class, would be backwards, because `Cenario` is abstract test scaffolding. `Morrer` stays in `Cenario`. It is test-only, and the walkthrough ends rounds by touching "Parede" rather than draining lives through "Colisor".

In `ControleMultiPlayerTestes` the inherited `Moedas(...)` and `ProximaPartida()` calls become `Exemplo.Moedas(...)` and `Exemplo.ProximaPartida()`. The tests affected are `RankingAoVivo`, `FimDaRodadaLimpaATrilhaEProximaPartidaRecomeca`, `FimDoJogoMostraOVencedor` and `VencedorPelosTotaisDasRodadas`. Other test classes deriving from `Cenario` probably use these helpers too, so I still need to search the project for unqualified calls and update them. Once the base-class members are gone, any I miss will fail to compile rather than silently change behaviour. The behaviour itself must stay identical. That means the same click point and exactly one `Cena.Quadro()` after the click. `Moedas` must not run a frame of its own, because `RankingAoVivo` runs the frame explicitly after both players collect. `Morrer` keeps its own trailing `Cena.Quadro()`.

No new test is needed, since this is a refactor. The existing assertions already pin the observable results. After `ProximaPartida`, `(NumeroDePartida, PontosJ1Final, PontosJ2Final)` must equal `(1, 1, 3)`. The ranking labels at `(330, 30)` and `(330, 50)` must show the right order. The "Player1: 3" and "Player2: n" totals must also show. If all of these stay green after the move, the shared helpers kept their semantics. The example's printed output, "Proxima Partida clicada" and the later round, should also look the same as before.